The main window ignores the keyboard and the side mouse buttons. Its key and mouse handlers are empty, so an action can only be reached through its menu entry. There is also no toolbar for the common file jobs, and no single place to change settings. I want a toolbar of action buttons under the menu that can be shown or hidden, painted in the same colours as the matching buttons. I also want a Settings window, reachable as an action, where keys and side mouse buttons can be bound to any action. A bound keystroke should then run its action, except while typing in a text box.

The window already keeps a table that maps action ids to `Sync(...)` delegates, and `Run(id)` dispatches through it. Menu items and commands such as `ToggleSeekbar` end in `Keep()` and rely on `ApplyLayout()` to redraw from `Settings`. The two input handlers, `Window_PreviewKeyDown` and `Window_PreviewMouseDown`, are wired up but empty. Pressing a key or a side mouse button does nothing, and nothing reads a stored binding.

The settings model now stores `Keybindings` as action id to binding string, plus `ShowToolbar` and a `Toolbar` list of items. I need the window to act on all three. For the toolbar I add two entries to the action table. `ToggleToolbar` flips the flag the same way `ToggleSeekbar` does, and `OpenSettings` shows the new dialog. The toolbar gets built inside `ApplyLayout`, so toggling it, starting up, and returning from settings all rebuild it from one place. I don't keep a separate refresh path that could drift. The rebuild clears the panel every time, which keeps it idempotent. A button's label comes from `BindableActions.ById`, falling back to the raw id. Its style is the resource key that `ButtonColors` gives the item's family, set with `SetResourceReference` so colour changes flow through. Items that aren't buttons become `Border`s: 12 wide for a spacer and 0 for anything else. I still need to check that this gives the expander the leftover-space behaviour the model describes.

After the dialog closes, I recreate `_mpc` from `PlayerPath` and `WebInterfacePort`, because either could have changed. Then I call `ApplyLayout()`. The dialog saves each change as it is made, so nothing has to be handed back.

For keys, I skip events whose source is a `TextBox`, so typing a name never fires an action. I unwrap `Key.System` to `SystemKey` so that Alt combinations match. I build a `HotkeyBinding` from the key and `Keyboard.Modifiers` and match it against stored bindings by comparing `Display` strings after `HotkeyBinding.Parse`. Comparing display strings, rather than parsed fields, keeps it to one canonical form. `FirstOrDefault` on the dictionary yields a null key when nothing matches, which I treat as "not bound" and leave the event unhandled.

`BindingClash` keeps the fixed undo and redo keystrokes away from every action. So when `BindingClash.Owner(pressed)` is non-null, I route to `UndoEdit` for Z and to `RedoEdit` otherwise. That holds only if `Owner` claims just those keystrokes. I need to confirm this in `BindingClash`; if it reserves anything else, that key would wrongly run redo.

For the mouse, left and right clicks pass straight through so normal interaction is untouched. Only other buttons are looked up, with modifiers taken into account. `e.Handled` is set only when an action actually runs.

Tests should check several things. A stored binding runs its action, and Alt combinations work through `SystemKey`. Keys are ignored inside text boxes. The undo and redo keystrokes reach `UndoEdit` and `RedoEdit` even though they are never stored. Left and right clicks never trigger an action. The toolbar reflects `ShowToolbar` and its item list after a toggle and after settings close. It should not duplicate buttons across repeated `ApplyLayout` calls.